The daily login reward in the pause screen uses hardcoded values: an 18-hour wait, a 1000-coin payout and a 23h50m reminder delay. These numbers should live alongside the other game tuning values on the account, so designers can adjust them in one place without hunting through UI code.

Today CheckLoginAward compares Account.LastLoginDate against DateTime.Now.AddHours(-18), adds a literal 1000 to Account.Coins, and schedules the reminder with an inline millisecond expression, 23L * 3600 * 1000 + 50 * 60 * 1000. Other places are getting the same treatment: the shop's max upgrade step of 4, the default mission step of 1, and the quad-damage multiplier of 4 are being moved onto Account. So the natural fit is to read the reward delay, award amount and notification delay from Account members too, rather than adding local constants in PauseScreen.

The comparison and Save() flow stay as they are. Only the numbers move. The delay is negated inside AddHours, so the Account value must be positive hours. The notification delay must stay in milliseconds and probably a long, so the value NotificationController receives does not change. A test should check that a LastLoginDate older than the configured delay grants exactly the configured award and updates the date, and that a newer one grants nothing.